Several live and job tests each open their own SQL connection to map a job's time-log channels on the RT server, by inserting a UniqueJob row for customer 7 and a matching tblLogMaster row. The same block of SQL is copied in each test with small variations. Tests should be able to map a job's channels in one call, so the setup stays consistent and easy to read.

RTLiveTests, NavLiveTests and RTJobTests each repeat the same insert. It writes a UniqueJob row with Company '7' and the job name, then a tblLogMaster row with the same new Guid as ID, wbUID 'B-RT1', LogUID 'L-TIME', usingUID 0 and the strCurveInfos string. Only the job and the infos differ between copies. NavLiveTests maps W-RT2 by copying every existing tblLogMaster row with INSERT…SELECT. That gives the right mapping only while exactly one row is there. RTJobTests batches an UPDATE of the first job's infos with the second job's insert.

I'll put a shared MapChannels(Job, Infos) on RTJobFixture, since that class already holds helpers like Click. It takes the job and infos as parameters and fixes the rest as constants. NavLiveTests keeps its 80-place mapping in a shared field so both wells get the same string instead of the SELECT copy. RTJobTests keeps its UPDATE as a separate statement and calls the helper for W-RT2. The tests should behave as before: the same rows, keyed by one Guid per job.